The public WriteWordBlock and WriteBitBlock overloads that take a device and an isOutput flag do not pass on what the inner block write reports. Any result that does not trigger their early return is replaced with MMIError.ErrNone at the end. Callers, and the new read/write tests, need the return value to be exactly what the underlying block write produced, for both the output path and the simulated input path.

Both overloads follow the same pattern. Each branch picks a block based on the device, D or other for words and M or other for bits, and based on the output or input side. It calls the inner block writer into a local res and returns res early when the result check inside the branch fires. Otherwise it falls through to a fixed return of (int)MMIError.ErrNone. Any value that does not trip that check is therefore discarded, and the caller sees ErrNone even though the inner writer may have said something else. The real-mode guard on the input side, which logs and returns -15000, is separate and stays as it is.

I will hoist the declaration of res above the isOutput branch in each method and return res at the end in place of the constant. The early returns stay where they are. Then there is one source of truth for the result, and the branch checks remain free to log or return early. Hoisting is needed because res is currently scoped to each branch. The compiler's definite-assignment rule still holds: both branches either assign res or return before reaching the end. Tests should cover the success, range-error and short-array cases for the block writes. In the word case those are a write of exactly fitting size, one that overruns the block, and a source array shorter than the requested size. They should also confirm that the real-mode input write still yields -15000.